Exporting the colour map to a PNG in the Personal folder leaves the bitmap and its Graphics object undisposed. Every export holds on to GDI handles and memory until the garbage collector runs. Export should free these resources as soon as the file is written.

Right now the export code creates a System.Drawing.Bitmap at the map's pixel size and gets a Graphics from it with Graphics.FromImage. It then renders KOSTRAFarbKarteLayer into it and saves the bitmap under Personal with the given file name. Neither object is ever disposed. Both wrap unmanaged GDI+ resources, so they stay alive until finalization, and repeated exports build up handles. If Render or Save throws, nothing is cleaned up either, and the handles stay open until finalization. I'll put both objects in nested using blocks and keep Render and Save inside them, so disposal happens on the normal path and on exceptions alike. The order matters: the Graphics is disposed before the bitmap, and Save runs while both are still alive. SharpmapKarte.Refresh stays where it is. A test could check that the PNG is written with the map's width and height. Other places that create images, like the chart image passed to MakeDocument, should get the same treatment.